The font-building method in the DateTimeOverlay code wraps the RichTextBox in a using block under a second name, `r`. That alias adds noise and makes it unclear which variable gets disposed. The code should read plainly while behaving exactly as before: same font family, scaled size and style.

Right now the method builds a RichTextBox `rtb` from the settings' RTF and sets SelectionStart to 0 so Mono reads the leading formatting. It then opens a using block with a new local `r` that points at the same object. Inside, it reads `r.SelectionFont.FontFamily` and `r.SelectionFont.Style`, and returns a Font whose size is FontSizeScalingFactor times width. The alias does nothing. It is the same instance, and the using syntax does not need it, since `using (rtb)` works directly.

I'll change the statement to `using (rtb)` and refer to `rtb` throughout. Disposal stays the same: the box is still disposed at the end of the block, and the inner using still disposes the FontFamily after the Font is built. This belongs with the other small readability cleanups going in alongside it, such as dropping a redundant IDisposable cast. A test should check that the returned font's family, style and scaled size match what the method produced before.